The generated Rewired wrapper classes call the IL2CPP runtime invoke binding and pass the exception slot by reference. That probably no longer matches how the binding declares the parameter, which is as an output, so these wrappers disagree with it. The enumerator methods (Dispose, MoveNext, Reset, both Current getters, RefreshPollingInfo and the enumerable's GetEnumerator) need to call the binding the way it is declared. They must keep working as they do now: a native exception still becomes a managed exception before any result is used.

Each wrapper here follows one pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr intPtr2 = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a native method-info pointer, the object pointer, a null argument array and the exception slot passed with `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr2)` runs. The GetEnumerator, Dispose, MoveNext, RefreshPollingInfo, Reset and both Current getters on `PollingInfoEnumerable` and `ControllerPollingInfoEnumerator` all look like this. MoveNext unboxes a bool, the generic Current wraps a boxed struct with no zero check, and the non-generic Current turns a zero pointer into null.

The trouble is the fourth argument. The exception pointer is something the native side writes to the caller, not something the caller hands in, so the binding probably declares it `out`. In C#, a `ref` argument does not satisfy an `out` parameter, so every one of these call sites fails to compile against that declaration. The same mismatch appears in the other enumerator wrappers, the `PollingInfoEnumerator` type, `Keyboard` and `InteropPlatformInputManager`. This is a change across many files, not a one-off.

I want the callers to pass the slot with `out` and leave the binding alone. I could add a `ref` overload or turn the binding back into `ref`. Either would leave two conventions for the same native entry point, or keep a signature that misstates who owns the value. Switching the keyword at each call site is mechanical, changes no other argument, and leaves the exception check in place right after each call.

I keep the `= default` initializers on the locals even though `out` makes them unnecessary for the compiler. The comment in GetEnumerator says the slot must start at zero so that a non-zero value after the call means the native code threw. With an `IntPtr` passed `out` to native code, the local's storage is probably handed over directly. If the runtime writes the slot only on failure, the starting zero is still what makes success read as zero. Whether `il2cpp_runtime_invoke` always clears the slot still needs a look. Keeping the initializer costs nothing and removes the doubt. The unchecked unbox in MoveNext and the missing zero check on the struct Current stay as they are; this change does not touch how results are read.

Several more files change in the same way, so I need to search the whole project for any `il2cpp_runtime_invoke` call that still passes `ref` and convert it. Otherwise the build keeps failing in the one place I missed. I also want to confirm that nothing else in the project reads the slot by reference through another path. Nothing in these wrappers keeps the slot after the `RaiseExceptionIfNecessary` call.

For testing, the first check is simply that the project builds with every call site using `out`. After that, a test should call one of these wrappers, MoveNext or Reset for example, on an object whose native method throws, and assert that a managed exception comes out before any result is read. A matching test should show that a normal call raises nothing, and that MoveNext still returns the correct bool and Current still returns null for a zero pointer. That pins down that the exception slot reads zero on success and non-zero on failure under the new passing mode.